The OCR API needs to call other platform services, such as the search index, with JSON requests. Today it has no shared client registered in its container that its code can take as a dependency. Such a client should be injectable so those calls work without each caller building its own HTTP plumbing.

Program startup registers a plain `AddHttpClient()`, which only provides `IHttpClientFactory`. Nothing typed is registered for talking to the search index and similar services. A shared `IApiClientService` with a `ApiClientService` implementation is being added in the shared common library. It takes an `HttpClient` in its constructor, and code that depends on the interface will fail to resolve unless the API registers it. I'll use the typed-client overload `AddHttpClient<IApiClientService, ApiClientService>()`. That lets the factory manage the handler lifetime and inject a configured `HttpClient`. Registering it as a plain scoped service would resolve a bare `HttpClient`, which is probably not registered anyway. I keep the existing untyped `AddHttpClient()` because other code may still use the factory directly.

The startup file also needs a using for the `ALSAVAN.Shared.Common.Interfaces.Helpers` namespace. A test should check that `IApiClientService` resolves from the built provider.

The client returns default on non-success status codes or empty bodies. Callers must therefore handle null results rather than expect exceptions.